The spot inspection type interface declares Length as a string, but a length is a whole number, so callers have to parse it themselves. Change it to an integer. Callers working through this interface, or the other WorkManagement component interfaces, also cannot clear a component for reuse or copy values from another component. They need that reset-and-copy ability without casting to concrete classes.

Right now the spot inspection type interface exposes FormatType, Length, Moniker and UOM, and Length is typed as string. The summary says it is the length of the type, and a length is a number. Callers who treat it as a string have to parse it, and they may accept values that are not numbers at all. I'm making it int so the contract says what it means. Every implementing class has to change its property type to match. Any callers that assign or compare string lengths still need a look, and the mapping for the underlying column probably does too.

The interface also gives no way to reset a component or copy one into another. I'm adding Clear and two CopyFrom overloads: one takes a copyKey flag, and the other also takes copyCollections. I'm adding the same three members, with the same signatures, across the other WorkManagement interfaces. That way callers get one consistent surface, and the concrete classes probably already implement these methods. Tests should check three things. Clear should reset mapped values to their null defaults. CopyFrom should leave the key alone unless copyKey is true. With copyCollections, child items should be copied as new items, not shared references.